When a folder in the directory tree is selected or expanded, filling in its child folders makes the tree flicker and feel sluggish, especially for folders with many subfolders. The tree should update smoothly, showing the newly filled nodes all at once instead of redrawing as each one is added.

Right now pSelect and pExpand both loop over the child nodes of the selected or expanded TreeNode. For each child they call mGetSubfolders with the child's FullPath, minus the m_strMyDevice prefix, so that the child's own Nodes collection gets populated. Each node insertion probably makes the TreeView m_trvDir repaint. With many children, each holding several subfolders, that means many repaints in a row, which shows up as flicker and slowness.

The fix I want is to put each loop between m_trvDir.BeginUpdate() and m_trvDir.EndUpdate(), so the control holds off painting until every child is filled. I'm doing it in both methods because they do the same work. I'm not moving the loop into a shared helper, because that change isn't needed here. Neither loop, as written, returns or throws between the two calls. Still, if mGetSubfolders throws, EndUpdate would be skipped. I need to check whether mGetSubfolders can throw on folders it can't access. If it can, a try/finally would be safer. The return value stays the same. A test should expand a node with many children and confirm the tree contents are unchanged and the control is left repainting normally.